Building the per-run PDF output folder relies on a GUID format specifier fetched at runtime from a string table. If that entry is wrong or changes, folder creation can fail or produce odd names. Each run's folder should be named with a plain, reliably unique GUID.

Right now the run folder is built from `ResolveOutputFolder()`, then `LazyStrings.abS()`, then `Guid.NewGuid().ToString(LazyStrings.GetString90())`. Only after that is `Directory.CreateDirectory` called. So whether the folder can be named at all depends on a table entry whose content I don't want this code to depend on. An unexpected specifier makes `Guid.ToString` throw `FormatException` before any PDF work starts. I could check the looked-up value, or pass a literal format. But calling the parameterless `ToString()` is simpler: it always gives the standard hyphenated hex form, which is valid in a path and still unique per call. So the comment about separating runs keeps holding.

The same lookup is used elsewhere, so I'll fix those places too. These are the session and task folders that take `Substring(0, 6)`, which is fine because the default form starts with 8 hex digits. They also include the staging root and the `sessionId` fields, and I'll also change a log timestamp that uses a different lookup, `GetString81()`. Other callers of `GetString90` still need a look. A test should check that the folder exists under the `abS()` subfolder and that its name parses as a Guid. It should also check that two calls produce different folders, and that the merged PDF path sits inside the new folder.